When entity values are turned into SQL literals, plain DateTime properties and nullable DateTime? properties go through different checks. A nullable date with a value should always come out quoted in the same "yyyy-MM-dd HH:mm:ss" form as a plain one, and a null one should still come out as NULL.

In the loop over propertyInfos, the first branch matches only when info.PropertyType is exactly typeof(DateTime). A DateTime? property has type Nullable<DateTime>, so it misses that branch. It goes on through the string check and the branches after it. Only after the pv == null test does a separate `pv is DateTime` branch format it, and that branch repeats the same formatting. So a nullable date with a value depends on none of the branches in between claiming it first. Those middle branches still need a look, because one of them probably can. Two copies of the same formatting is also asking for drift.

I will test the boxed runtime value with `pv is DateTime` in the first branch instead of the declared type. A boxed DateTime? with a value is a DateTime, so both kinds take one path, and I can drop the later duplicate branch. A null DateTime? fails the `is` test and still reaches pv == null, which gives NULL. Fractional seconds are still dropped for both kinds, as the comment says. A test should cover a DateTime, a DateTime? with a value and a null DateTime?, and expect the same quoted string for the first two and NULL for the third.